The control's close button leaks GDI+ image resources: every resize and every repaint fetches the close-button bitmap and never releases it, so handle and memory use grow in long-running or frequently redrawn windows. Each use should release its image with no visible change.

In OnSizeChanged and MainDraw, the code reads Resources.closeButton into a local, uses its Width and Height, and drops the reference. A generated resource property probably builds a fresh Bitmap on every access, so each resize and each paint leaves an undisposed image waiting for the finalizer. MainDraw runs on every repaint, so it is the main source. This fits the wider cleanup of undisposed brushes, fonts and string formats in the related controls.

I could cache the bitmap in a field and dispose it with the control. But that adds lifetime state and a Dispose override for a small image. I prefer to wrap each access in a using block. closeRect is a RectangleF built from copied values, so it stays valid after the image is disposed, and DrawImage finishes before disposal. A test should check that closeRect keeps its right-edge, vertically centred position after a resize, and that repeated repaints do not keep raising the GDI object count.